When I switch the tuner in Options to a different kind, for example from the DVB-S tuner to the DVB-T tuner, the page that appears is not set up the way it is after restarting the program with that tuner. Picking a country, city and multiplex from the list then does not send the list's modulation with the tuning. Changing the tuner at run time should behave exactly like a fresh start with that tuner, so the stored tuning lands on the visible page and the multiplex's modulation goes to the device.

The form's setup code fills the modulation items through GetModulationCB(). That probably returns only the combo box for the tuner type active at that moment, QamComboBox or MultiplexModulationComboBox. The comment says modulation is looked up by its display string, not by index. So after a type switch, the combo that was not filled at start has no matching item, and the multiplex's modulation never makes it into the transponder. I will add each ModulationAsString value to both QamComboBox and MultiplexModulationComboBox, so either page can resolve a modulation whatever type was current when the items were built. The no-Clear rule still holds, and each item is added once per enum value.

The second issue is ordering. SetTransponderParams(MyOptions._m.m_Transponder) and the m_cntInterfaceUpdating decrement run before the tab pages for the type are removed and inserted. The stored tuning is therefore written while the old pages are still in place. I will move both to the end, after the pages for the new type are set, so the tuning goes into the page that is shown. The decrement has to move with the call, so that UI events stay suppressed during the write. I could have selected the modulation combo by tab after the page swap. Filling both combos is simpler and does not depend on which page is active.

The test will select the third device (DVB-T tuner, version 3.10). It will check that only TerristeralTabPage1 remains, then pick Germany, Berlin and 506 MHz. It will assert that the last SetTransponder2 call contains "Modulation=QAM_64}". Reopening Options should still show the DVB-T tuner, its version, the interval of 250 and the refresh checkbox set.